Loading a suite configuration goes wrong in two cases. A RegistryProperty with a key but no value attribute crashes the load instead of being skipped. When two Application entries share a name, the later one replaces the earlier but loses its report groups, and every application after it is silently dropped. Both cases should load cleanly, keeping all applications and their reports.

In the property parsing, the RegPropertyTag branch checks only that KeyAttr is present before reading node.Attributes[ValueAttr].Value. A missing value attribute therefore throws a null reference instead of leaving handler null. Checking ValueAttr alongside KeyAttr makes such an entry produce no handler, so the property should come out unset. In the application loop, a duplicate name overwrites suite.Applications[i] and then returns. That return leaves the whole loop, so later Application nodes are never read. It also happens before ProcessReportNode, so the replacement arrives without its report groups.

I'll move ProcessReportNode ahead of the duplicate check so every application gets its reports with itself as owner. I'll swap the return for a flag, break out of the inner search, and continue with the next node. Rebuilding the loop around an index lookup would be a bigger change for no gain. Tests should cover a RegistryProperty without a value, checked through GetPropertyValue. They should also cover a duplicated application named "one" where the later definition carries a report group, and check that the group is kept and that applications after it still load.